Several boid and emitter scripts name things in more than one way. Inside MultiGPUBoids, its own SourceType enum is qualified with the class name, and some calls spell out UnityEngine.Random while neighbouring lines just use Random. This mix makes the code harder to read. It should use one short, consistent form, with no change in behaviour.

MultiGPUBoids has four helpers, SetSourceFormationA, SetSourceFormationB, SetSourceSpherical and SetSourceNoisy. Each one calls SetSourceA with MultiGPUBoids.SourceType values, although the code already sits inside that class and the nested enum resolves without the prefix. FollowingGPUBoids and DaliEmitter have the same kind of noise. They call UnityEngine.Random.Range and UnityEngine.Random.value next to unqualified calls such as Random.insideUnitSphere and Random.Range(emitterRadius, emitterMaxRadius). Those unqualified calls already compile, so Random must already resolve to UnityEngine.Random in those files. Dropping the namespace therefore cannot create an ambiguity with System.Random.

I could add a using alias or qualify everything fully. Matching the short form the files already use is the smallest step and keeps one style. Nothing changes at runtime. The same enum values go to SetSourceA, and the same Random calls run in the same order, so seeded output from Random.InitState(randomSeed) stays the same. A check only needs to confirm that the project compiles and that a fixed seed still gives the same boid textures.